The gacha window has not been moved onto the current UI setup. It is still created as a standalone prefab panel, and its input-blocking collider is sized from the old view constants. It uses retired category names. Its startup runs its own coin request and then starts the balance load again. Selection and line-up loading still follow the old flow. The window should open under the shared UI root and cover the whole screen. It should load balances and characters through the normal setup path, fetch the line-up only when the player opens that view, and scroll to a preselected gacha when one is given.

Today `Create` builds the window through `CreatePanel` with a dedicated prefab name, and the start-up sizes `m_NoButtonCollision` from `WinDef.viewSize`. Both belong to the old panel setup. The rest of the window has moved to `CommonApiBase.CreateUi` under `GameConstants.UI_ROOT_PATH`, with screen size from `GameSystemBase.UIRootWidth` and `UIRootHeight`, so I switch to those. The category enum also uses new member names, so the field initialiser becomes `Non` and the icon switch checks `Avatar` in place of `GACHARA`.

The start coroutine is where most of the old behaviour lives. After `DescPanelInit` it calls `SetPanelInit_Num` and drives `GetCoin_oneceHack` by hand. Any non-null string it yields counts as an error, which reports FAILURE and destroys the object, but the loop keeps running until the iterator ends. Afterwards it starts `GetCoinTask` again. There is already an `Init` coroutine that resets the scroll, starts `GetCoinTask` and fetches character info once. So I replace all of that with `yield return Init()`. That gives a single balance load and drops the loop that outlives its own object. I also stop `Init` from starting `GetItemList`, because the line-up list should load when that view opens, not at start-up.

`LineUpInfoUpdate` is the old line-up loader. It queries the lineup per class, fetches each class twice with `i` at 0 and then 1, and walks item transforms up to `PACK_PREFAB_NAME`. It throws if that ancestor is missing. Rather than patch it, I point the mode switch at `GetGachaDetailInfo` and delete the old routine. I need to check that `GetGachaDetailInfo` covers the empty-lineup placeholder and the limit-rate pack frames that `m_TempFrameBarList` used to collect.

Selection goes the same way. `SelectExecTask` is replaced by `SelectGachaBarCoroutine`, and both `SelectExec` overloads now route to it. One point needs care. The old task skipped `ScrollSet` when `isSetScroll` was true, yet the initial-selection path passes true. The new meaning is that true scrolls to the initial pick, so I update that comment. I also have to confirm that the new coroutine really reads the flag that way. Otherwise a preselected gacha deep in the list would stay off screen. The old code also dimmed the line-up button to 0.7 alpha when no item codes came back. I need to check whether the new coroutine keeps that or whether it moves to the detail load.

The fallback path clears `m_SelectGachaInfo` before selecting. Under the old logic that meant "first pick, reload only if the category changed". Since `m_SelectGachaCategory` started at the none value, the detail pane almost always reloaded anyway. In the new flow the clearing stops the coroutine from skipping a gacha that counts as reselected, so the detail pane loads every time. I update that comment. After building the bars, `AlignmentCenter` becomes `ScrollReset(true)` so the list starts from a known position before any scroll-to-selection.

Other parts of the class move along with this. The image sprites attach to `m_ImageScroll.gameObject` instead of its drag component, and the focus list finds the back button by the name "BackButton". Tests should pin these down:
- With a gachaId, opening the window selects that bar and scrolls it into view.
- Without one, the first bar gets selected and its detail loads.
- The coin balance is requested once per open.
- No line-up request is made until line-up mode is entered.
- An Avatar-category entry shows the "Icon_Page_Gachara" icon.
- The blocking collider matches the UI root size.